Loading saved data from XML fails. The helpers write documents whose root element is "DocumentElement", but reading them back expects the type's own root name, so deserialization throws. Loading should accept the document's actual root, and chest objects should serialize cleanly.

Right now XmlToObject builds a fresh XmlSerializer(typeof(T)) on every call. That serializer expects the root element to match the type name, but our writing helpers emit "DocumentElement", so Deserialize rejects the document. Whether to change the writers or the reader: I fix the reader, so data already saved still loads. I parse the string once with XDocument to get the root's LocalName, then build the serializer with an XmlRootAttribute for that name. Serializers made with an XmlRootAttribute are probably not cached by the framework, so I keep my own dictionary keyed by the type's FullName plus the root name. That stops repeated construction. The plain dictionary assumes calls come from a single thread.

ChestWithRewardIn has properties with private setters, which XmlSerializer can't set and may choke on. I mark chestSpriteName, chestSpriteAtlas and _rewardInData with XmlIgnore. Tests should round-trip an object whose root is "DocumentElement" and one that uses the default type-named root.